The test scenes build their bee enemies and the "Zenith" player prefab as bare GameObjects with no renderer. Gameplay code that expects a SpriteRenderer on entities (for flashing, hiding, or similar) fails or misbehaves under test. The test objects should carry a sprite renderer so they resemble real entities.

Right now the encounter test sets up an AutoPassEncounter with startMessage "Wave" and completeMessage "Onwards". It then creates three "Bee" objects. The first is tagged "Untagged" and the other two "Enemy", and each gets only a BasicHealth component. The player prefab in the other test setup has EntityCore, BoxCollider2D, BasicHealth with 3 hearts, and BasicDamageReceiver, but no renderer either. Some runtime code probably calls GetComponent<SpriteRenderer> on these entities now, for example in the health or damage paths, and it would hit null on these stripped-down test objects.

The smallest fix is to give the test objects the component. I'm not going to null-guard the runtime code, because a real entity always has one. For the bees, the simplest route is the GameObject constructor that takes a component type, typeof(SpriteRenderer). The tag initializer and the AddComponent<BasicHealth> chain stay exactly as they are. On the player I add it with AddComponent next to the others. The tests should keep pinning the encounter success count, and the untagged bee should still be excluded from what the encounter counts.